On the goat menu, only the goat whose number equals the stored enabled-goat value can be played. Goats below it are treated as locked. They will not load, and the points-buy button offers them for sale again. This happens unless a store buy press has happened this session. Every goat up to the enabled one should load and should not be sold again, whether or not the store was used.

In GoatMenuHandler, when StoreController.storeBuyBtnPress is false, the load check compares mi_SelectedGoatID to the stored g_sEnabledGoat with equality. GoatSelectionHandler.EnableStoreBuyButton does the same against checkEnabledPage. Unlocking is cumulative, so a stored 3 means goats 1 to 3 are owned. The other branch already treats it that way once a store buy press has set the flag. The fix is to make the no-flag branch use "less than or equal" in both places. I will also rewrite the comments that describe the two rules as different. I could fold the two branches into one. That would touch the flag-set paths, which probably do other work I haven't traced, so I'll keep the change to the comparisons.

The existing test asserts the old behaviour, so it needs to change. With EnabledGoat 3 and TotalPointsScored 15000, stepping forward three times lands on a goat above 3, and it must still not load. Stepping back twice lands on an owned goat. Tapping GoatBuyButton there must leave EnabledGoat at 3 and the points at 15000, which shows nothing was sold. Stepping back once more and tapping play must load LoadingScene with g_iCurrentGoatSelected set to 1. The store-flag part of the test stays as it is.